When the store manager is destroyed, its restore-purchase handlers stay attached to the shared purchase manager. A later restore result can then reach a dead instance, or run twice once a new manager subscribes. All of its handlers should be released on destroy.

The manager attaches its purchase, receipt-validation and restore handlers to purchaseManager before Start. The teardown that OnDestroy runs detaches the purchase-success, failure, cancel and receipt-validation handlers. The comment even says the restore ones are deliberately left out. purchaseManager is a static field on IAPManager, so it outlives any one manager. A manager built in a later scene, or a later test, subscribes again. OnRestorePurchaseSuccessful and OnRestorePurchaseFailed on the destroyed instance then still fire alongside the live ones. I see no reason in the code for the exception. So I detach restorePurchaseSuccessful and restorePurchaseFailed in the same place as the others and drop the misleading comment.

Clearing the static manager on every reset would only hide the leak. The coin shop tests are also moving away from nulling IAPManager.purchaseManager in StartMainMenu, and BuildCoinShop is becoming public so other tests can build the shop. A test should build a shop, destroy it, build another, raise a restore result, and check that only the live manager reacts and nothing touches the destroyed object.